In the Dalang costume screen, clicking a costume that is already worn leaves the buy/use button acting on whichever item was clicked before. Someone can then accidentally buy or equip a different costume. Clicking a worn tile should make it the selection and show "Used".

Today the click handler in DalangCostumUIItem handles an unlocked, unused tile by opening the tatakan, setting priceLabel to "Use" and assigning itself to UI.DalangCostumUI.selectedItems. An unlocked tile that is already used takes no branch, so selectedItems keeps the previous item and the label keeps the previous text. If the user looked at Beskap, then clicked the worn Blangkon and pressed the button, the press would act on Beskap. The code even carries a comment describing this behaviour, which I'll drop.

I'll add an else for the used case. It opens the tatakan the same way, sets the label to "Used", and makes this tile the selection. The buy button's handler probably needs a look to confirm that pressing it on a used item does nothing harmful.

A test should reproduce that sequence. It should then assert the label reads "Used", Beskap is still locked, and gems are unchanged from the amount after the Blangkon purchase.